Converting a BMP wider than 1024 pixels to a texture fails today. The power-of-two rounding only goes up to 1024 and gives -1 above that, so wide images such as a 1100-pixel banner cannot be used in a theme. They should convert to a texture padded to the next power of two, for example 2048 wide, with the pixels tiled the same way as for small images.

Today roundUpIn2Power returns -1 for anything at or below zero or above 2^10, and otherwise loops i from 3 to 10 looking for the first power of two not below the input. So 1100 gets -1, and the texture size computed from it is meaningless. The 1024 ceiling seems arbitrary, so I'll raise the upper bound and the loop end together to 2^30, the largest power of two that still fits in an int once cast. Going to 2^31 would overflow the (int) cast. I'll keep the -1 sentinel for out-of-range input rather than throwing, because callers probably check for it; that still needs a look. The doc comment needs the new range and an example, 1100 to 2048.

In the test I'll add a textureWidth parameter to Bmp2TgaTilesTheBmpPixels instead of keeping the hard-coded 16. The existing 16- and 10-pixel cases still expect 16, and a new case, 1100 wide with a 40-byte header at 24 bpp, expects 2048. That pins both the buffer length, textureWidth × 8 rows × 4 bytes, and that the first texel still holds the BMP's first pixel.